The list control's event fields now live in one shared place under new names, but this part of the class still raises its column-resize and form-linked notifications through the old fields. It no longer builds, and subscribers must keep receiving both events.

At the end of the refresh routine, after bPanel, bhScrollBar and bvScrollBar resume layout, the code raises a notification through _PageListRefreshed. The comment there stresses that handlers should see the final geometry. When the parent form is found and its Activated/Deactivate handlers are hooked, it raises _FormLinked. The event backing delegates are now declared together in a separate partial file with short names. There, the field for EventResizeColonne is aa, and the form-link delegate is probably al. The old names no longer resolve. I point both call sites at the new fields rather than bringing back the old fields as duplicates, because that would split subscribers between two delegates and one of them would never fire.

I keep the null checks so nothing is raised without a handler. I keep the resize event after the three ResumeLayout calls, and I update the comment to name EventResizeColonne (aa). Other files in the class that raise events already use the new names, and I still need to check that al really backs the form-link event. A test should attach a handler to EventResizeColonne and check that it runs once per refresh, after layout has resumed. It should also check that the form-link handler fires when the list is placed on a form.